The land-related HTML binders have locals with meaningless names such as x, x2 and x3. Elsewhere the names say the wrong thing, like title for a list of causes being removed, or a plain counter called WH. Reading a row-building method means tracing each handle back to the cell it came from. I want these locals renamed after what they hold: the cause-date and cause text inputs, the cell holding the template button, and so on. Rendering and event wiring must stay exactly as they are.

In this row-building method for a registration cause, three cells are created one after another. Two hold text inputs, for 原因日付 and 原因, each bound to the cause's attribute and wired to its own TextChange and TextClear handlers. The third is a plain cell whose element gets a ▼ button that calls TemplateInput. These handles are named x, x2 and x3. Right next to them the 理由 input already has a real name, input理由, so the anonymous ones stand out. Nothing is broken. The problem is readability, and the chance of attaching a handler to the wrong one of two look-alike inputs.

I'll follow the input理由 pattern: input原因日付 and input原因 for the text inputs, and templateCell for the element that hosts the template button. I'm deliberately not turning them into fields like input理由. Nothing else in this method needs them later, and widening their scope would change the class's shape for no gain. The declared types stay as they are, var for one and InputTextElement for the other, to keep the change a pure rename. Cell spans, borders, styles and handler bindings don't change.

The same pass covers sibling binders. In the initial-row builder, title becomes emptyCauses for the causes collected and then removed, and registrationCause for _land.RegistrationCause. In the survey-info binder, unused locals drop their assignment and InputTextElement2 becomes InputTextAttribute, and in the photo binder the counter WH becomes witnessNo. A rename shouldn't need new tests. What matters is that the project still compiles and the rendered row is unchanged: same cells, same text, and editing each input still updates its own attribute.